The macro PDF417 code that builds the control block calls its compaction helpers by unclear names. Numeric compaction is called `afjf` and text compaction is called `funclib.afsw`. This covers the segment index, the segment count and the optional file name, time stamp, sender, address, size and checksum fields. The compaction classes now give these operations descriptive names, so the old calls no longer match them. These call sites need to use the descriptive names. The encoded code words must stay exactly the same, so existing symbols and readers are not affected.

This file assembles the macro PDF417 control block. It writes 928 and then the compacted segment index. When there is more than one segment, it writes 923, 1 and keeps only the first two compacted words of the five-digit segment count, which is why `zx` grows by 4. It then writes the optional fields as 923, a field number and the compacted content. The field numbers are 0 for the name, 2 for the time stamp, 3 for the sender, 4 for the address, 5 for the size and 6 for the checksum. The numeric values go through a `TextCompaction` instance's `afjf`: the index text, the segment count, the tick count since 1970, the total size and the absolute checksum. The name, sender and address go through `funclib.afsw`. The segment-count replacement near the padded code words uses `afjf` in the same way.

The trouble is only the naming. `afjf` and `afsw` say nothing about what they produce. The class names make it worse, because the library's summary says `TextCompaction` is the numeric compaction (latch 902) and `ByteCompaction` is the text compaction (latch 900). A reader of this file cannot tell from `youPdfEncoder.afjf` that a base-900 conversion of decimal digits is happening. The compaction classes now expose `ConvertBase900Decimal` and `EncodeText`, and the new codeword encoder already calls them by those names. So every call here has to move to the matching name: `afjf` becomes `ConvertBase900Decimal` and `afsw` becomes `EncodeText`.

I am keeping the change to the method names and leaving the class names alone. Renaming `TextCompaction` and `ByteCompaction` to match what they do would be clearer still, but it would ripple through every file that constructs them and mix a structural rename into what should be a mechanical update. Keeping the old method names as thin aliases is another option, but it leaves two names for one operation and keeps the opaque ones alive. Plain call-site updates are the smallest change that keeps the build consistent.

The behaviour must not move at all, so the edge cases are the ones that already exist. The `Array.Copy` of two words out of the compacted segment count assumes the conversion yields at least two words for a five-digit string. That holds as long as the method body is unchanged, and I am only changing the name it is reached by. The time stamp still depends on the current time. The checksum still takes the absolute value of a short, so a set top bit does not produce a minus sign. I am not touching any of that. I also need to make sure `funclib` really is the text-compaction type and `enc` the numeric one, which is probably the case given the field numbers they feed.

Other files may still call `afjf` or `afsw`, for example older page-element code or any helper that prepares macro fields. Those need a look and the same rename. The compiler will flag any that remain, since the old names no longer exist on the classes. The Reed-Solomon encoder calls neither method and the codeword encoder already uses the new names, so they need nothing from here.

A test should pin down that the macro control block is unchanged. For a fixed segment index and segment count, the 928 prefix and the index words should match known values. The 923, 1 block should be exactly four words, with the two count words taken from the numeric compaction. For a fixed file name, sender, address and size, each field should appear as 923, its number and the expected compacted words. The time stamp field should only be checked for its 923, 2 header, because its content changes with the clock. A round trip through a decoder on a multi-segment symbol would catch any accidental swap between the numeric and text paths.